The site's DocumentService does not build. Electronic-signature completion and public action info lookups refer to members the site's business layer does not provide: a signature sheet the site's Document never holds, named arguments the certificate-signing helper does not take, and a public-info helper that does not exist. The service should compile and keep its current signing and lookup behaviour.

When an electronic signature completes, the code gets the certificate from electronicSignatureCertificateService. It calls SignDocWithCertificateAsync with the named arguments signatureCertificate and disableEphemeralChecking, updates the signed document, and then calls signatureSheetService.FreezeAsync. The ticket-based public info path ends in getPublicInfoInternalAsync. The site's SignatureSheetService builds only FootnotePage, and its Document holds no sheet, so the freeze has nothing to act on. The helper that is called probably takes its parameters positionally, with no disableEphemeralChecking. getPublicInfoInternalAsync is not written, while GetPublicActionInfoModel takes the flow action before the document.

I'll keep the sheet feature rather than delete it. I wrap the FreezeAsync call and its comment in a SIGNATURE_SHEET guard, the same guard I place around the other sheet uses (AppendTo, RememberPageCount, checkNoPositionOnSignatureSheet, and the first-signature freeze in completeDocumentSignatureAsync). I pass the certificate positionally in the fifth slot, with doc first and null elsewhere. I still need to check that this slot is the certificate and that dropping disableEphemeralChecking keeps the behaviour. The public-info call swaps doc and flowAction and keeps the rule that pending tickets are returned only when CentralizedOrigin is null. A test should pin that rule, and that SignatureHash is still set after signing.